Three player-car bugs need fixing. After the car is reset to its start speed, leftover boost field of view carries over. On phones, tilt steering overwrites the key lean and can push the car toward a side that another car blocks. Pressing the horn twice quickly makes the first light flash switch the lights off while the second is still running. Resets, steering and horn flashes should all behave consistently.

The reset routine sets ForwardSpeed and currentCarSpeed back to StartSpeed and zeroes NOSSpeed, but it leaves CurrentBoostFieldOfView alone. A boost that was active at reset probably keeps widening the view afterwards, so I zero it with the other boost state. In Horn, the call StopCoroutine(FlashLights()) builds a fresh enumerator that was never started, so it stops nothing. The earlier flash keeps running and turns the lights off partway through the new one. Stopping by method name is an option, but keeping the running enumerator in a field and stopping that exact instance is clearer. It needs a null check for the first press.

For tilt, the code scales Input.acceleration.x by 3.5, clamps it to ±1, and then assigns it straight to CarToControl.lean. That discards any lean the keys set and ignores canMoveLeft and canMoveRight. I add the tilt to the current lean and clamp the result to canMoveLeft ? -1 : 0 at the bottom and canMoveRight ? 1 : 0 at the top, so a blocked side gives zero lean that way, and both blocked gives zero. Because the tilt is added, I still need to check that lean is set fresh earlier each frame. If it isn't, the tilt would pile up over frames. Tests should cover these cases: a blocked side stays at zero lean while tilting toward it, keys plus tilt never go past ±1, two quick horn presses leave the lights on for the whole second flash, and the boost field of view is zero after a reset.